After an application is renamed or otherwise edited, the lighting application view lists each of its groups twice and overcounts the group total. Every further edit adds another copy. The group list and the count should always match the application's current groups, however often it is edited.

The view model finds its application with WatchValue on the networks cache and then SelectMany into ObservableApplicationsCache.Connect(). It does the same to reach each application's ObservableGroupsCache. Editing an application puts a new Application entry in the cache, and its groups load again. SelectMany keeps the old inner subscription alive while it adds the new one. Both inner Binds into groupsobservablecollection then fill the one list and the Count() behind GroupCount sees both group streams, so each group appears twice.

I'll replace SelectMany with Select followed by Switch at each level, so only the latest application's groups are followed. Filter, Transform, Sort and Bind then sit outside the switch, on one flattened stream. I expect Switch to dispose the old stream's items when it moves on, but I need to check that before relying on it. The count pipeline needs the same fix. The test should create a group, edit the application, and then require exactly one row and a GroupCount of 1.